The game's end-to-end tests cover arena, war and conquest, but nothing exercises what happens after a conquest. Nobody checks levying or releasing a prisoner from your own prison, or the release-time refusal. A captured player visiting his master, paying a ransom or revolting is untested, as are the caught and freed pushes and sub-city slots and activation. Several existing assertions also expect scene paths without the index suffix that repeated names now carry. I want these flows covered from the player's taps through to server state, and the stale expectations brought in line.

The conquest test currently finishes by reading the last house of the first player's manor straight from the server world and checking its conqueredid. That only proves the server stored something. It says nothing about whether the client shows the prisoner. I'd rather assert what the player sees, a Prison(Clone) slave icon named Lu Bu, and then check on the server that player 10005 now has 10001 as masterid. That ties the UI and the world state together without depending on house ordering.

A few existing waits look for names like ArenaItem(Clone)/Name or TopItem(Clone)/m_lblname. When several siblings share a name, the scene dump probably now adds an index suffix such as #2 or #3 to tell them apart. The old strings would no longer match the entries the tests mean. So "Lu Bu", "Marquis", "Sun Quan" and "Lv9 Yuan Shao" each get the suffix of the item they sit in. Lines that still match without one, like lab_Distance, stay as they are.

The new tests need a lot of repeated setup, so I'll build small helpers in the test class instead of inlining JSON. Player finds a player by id, Houses gives his first manor's houses, Prison builds a type-310 house with the conquered fields filled from the prisoner's own name and icon, and Master builds the masterid, masterfarmid, mastername, masterpic and masterreleasetime fields that 201 and push 417 carry. Tapping a building and then one of its option buttons is fiddly: the option box lists items in the dump and I have to pick the line ending in the button name and click its path. That goes into an Option helper. ReadyForTaps closes the ActivityView news window first, because otherwise taps on buildings probably land on the window.

For the owner's side I want a prison whose release time has passed. Levy should send 415 with the house id and raise money to 5200. Release should send 414 and clear the prisoner's masterid on the server. I'll also set the master fields on the prisoner so the fixture is consistent. The opposite case matters just as much. With release time an hour ahead, the client should show "This prisoner cannot be released yet." and send no 414 at all, which I can check with the Count helper.

From the prisoner's side, Liu Bei is held by Yuan Shao. The main city should show the master's icon, and tapping it should load his city through 302 and 201. From there, ransom is a two-step 416: first with confirm 0, which shows a gold cost of 50 in ConfigWindow, then with confirm 1 after btnConfig. The icon then disappears and emoney ends at 450. Revolt should send a 601 battle of type 6 carrying the prison id and the prisoner's own manor. Separately, pushes 417 and 414 with ioppid should show and hide the master icon without any taps.

Sub-cities need a Bagua house (type 130) and the subcity record set to full progress 4/4 with status 2. Opening it should request 304 and show Progress: 4/4 with an occupied slot, so tapping that slot gives "This slot is already in use." Tapping the bagua icon should send 305, show "Sub-city activated!", refresh with another 304, and leave status 3 in the world. That last check pins down that the server actually changed state and not only the label.